Three faults in log writing need fixing. When the setting to append the source name to the log name is on and an offload has no sources, writing logs throws instead of producing a log. Per-path filtering compares destination paths as plain string prefixes, so a filtered "D:\Back" wrongly excludes files under "D:\Backup". And if the XML log fails partway through, the offload stays filtered to a single destination, so the logs written after it in the same run come out wrong. Logs should always be written under a sensible name, and each log should describe the right destinations.

When AppendDestNameToLogName is set, the log-naming code appends the file name of offload.Sources[0] with no check. An offload with no sources throws ArgumentOutOfRangeException there, and the comment already admits it. I expect that exception escapes WriteLogs before its cleanup, which would leave temporary notes in place and a writer count off. The test I plan checks both, so that needs a look. The simplest outcome is to keep the plain "Offload Log" name when there is no source. So I'll add a Sources.Count > 0 guard to the same if and leave the rest of the naming alone.

The destination filter loop appears in four places, in the text writer and three others. Each one asks whether dest.Path.StartsWith(offDest). That is a bare string prefix test, so "D:\Back" also matches "D:\Backup\clip.mov". I'll make each test compare against offDest with any trailing backslashes trimmed and then exactly one backslash added. That way a folder given with or without a trailing separator behaves the same, and a drive root like "D:\" still becomes "D:\". I considered splitting paths into segments or normalizing with Path.GetFullPath. The code only ever does prefix tests on strings it already holds, so a separator-aware prefix is the smallest change that stays true to that. Two edge cases. A per-file destination whose path equals the filtered folder exactly no longer matches, which should be fine because per-file paths are probably files beneath the folder. And matching is still case-sensitive, exactly as before. I'll apply the same expression in all four spots so they stay consistent, and rewrite the comment in the text writer to match.

In WriteXMLLog the filter is switched off by TurnOnAllLocations only after the XmlWriter succeeds. If the writer throws, that call is skipped, and the later writers in the same WriteLogs call see an offload with only one destination on. I'll also call TurnOnAllLocations in the catch, next to success = false, and reword the summary and inline comment. This runs even if the failure happened before any filtering began. Turning every location on should be harmless if only this filtering ever turns them off, but I still need to check that nothing else disables locations on purpose. A finally block is the other option, but the success path already calls it under a filtering check, so the catch is the narrower change.

Tests should pin down three things. First, an offload with no sources, with AppendDestNameToLogName and TXTLog on, produces "Offload Log.txt" in the target directory. That test should also assert that the saved notes come back in place of the temporary ones and that ThreadsWritingFiles returns to its starting value. Second, a filtered "D:\Back" does not exclude a destination under "D:\Backup", while one under "D:\Back\" is still excluded. Third, a forced XML failure leaves every location turned on for the writers that follow.